The OpenType table readers that parse chaining contextual rules, context lookups and mark attachment arrays all read their runs of 16-bit values through a helper whose name, ViewSelection, says nothing about what it does. Anyone reading a rule parser has to look the helper up to learn that it fills a ushort array from the font stream and clears a validity flag on failure. Maintainers want that helper to carry a name that states plainly it reads an array of unsigned 16-bit values, used the same way at every call site, with parsing behaviour unchanged.

In this rule reader, the method builds a DirectoryInfo rule by reading a backtrack count, an input count and a lookahead count, each through AttachDeployment. After each count it allocates a ushort array and fills it with ViewSelection, passing captionHandle and ref rule.isValid. The input array has firstContainer minus one entries, or zero entries when the count is zero. The substitution records are pairs, so twice recordCount values are read into lockHeader. The name ViewSelection hides that it is a bulk uint16 read. That makes these parsers harder to check against the OpenType layout they follow.

I'm renaming the helper on OtfTable to ReadUInt16Array and updating every caller. I'm not adding a new method and leaving the old one as a forwarding wrapper, because a wrapper keeps two names for one operation. The signature stays the same: stream, destination array, ref validity flag. That makes each call site a one-token change, and the array sizing, the firstContainer guard and the record doubling stay exactly as they are.

The rename must reach every caller or the build breaks. That includes the sibling chain-rule reader built on TextFileCollection, the context readers that fill coverage offsets and lockHeader, the chained coverage-based lookup reader, and the mark-to-mark and mark-to-base readers that size arrays as count times markClassCount. Other callers probably exist elsewhere in the project and need a search. AttachDeployment has the same naming problem, but I'm leaving it for a separate step. Because behaviour should not change, a useful test parses a small chaining rule with zero and non-zero input counts and a couple of records. It should check the array lengths, that the values come out in order, and that isValid stays set on well-formed data.